The pallet-handling service checks and sets pallet status using bare numbers: 0 where a pallet is still being packed, 1 for sealed, and 3 for in stock. This happens in the container-loading checks, the inbound (warehousing) flow, and the sytatia-profile path. Someone reading the code cannot tell what the numbers mean without looking them up, and they can drift from the status definitions elsewhere. These comparisons and assignments should refer to the named pallet statuses so the intent is obvious. Behaviour must not change.

Right now this service compares and writes `pallet_status` against literal values. The early container-loading check rejects a pallet whose status is 0 as "not yet sealed". The inbound method only lets a pallet through when its status is exactly 1, then sets it to 3. The sytatia profile branch also writes 3. Both the batch and single-pallet container-loading checks refuse anything whose status is not 3. Meanwhile the error messages already go through `PalletStatusExternsions.Explain` to turn the status into text, so the project probably already has a named pallet status definition. The raw numbers are the only place where that meaning is missing.

I'll swap each literal for the matching `PalletStatusEnum` member, cast to `byte` because `pallet_status` is compared and assigned as a byte. The mapping I'm relying on is 0 → 正在包装 (packing), 1 → 已封箱 (sealed), 3 → 已入库 (in stock). Before editing I need to check that the enum's underlying values really are 0, 1 and 3. If any of them differs, this stops being a rename and silently changes behaviour. I could add named constants local to this class instead, but that would create a second source of truth next to the enum that `Explain` already uses, so I won't.

Every comparison operator stays as it is: `==` for the packing check and `!=` for the sealed and in-stock checks. The cast has to go on the enum side, not on `pallet_status`, so the byte comparison behaves exactly as before. Error strings and control flow stay the same. Status 2, and any other value, still fails the "must be sealed" and "must be in stock" checks, just as it does today. I should also look through the rest of this file and nearby services for other raw status numbers, so the cleanup is consistent rather than partial.

Tests should lock in the current behaviour. A pallet still being packed is rejected with the "还未封托" message. Inbound accepts only a sealed pallet and leaves it in the in-stock state. Both container-loading paths reject any pallet that is not in stock and include the `Explain` text in the message. Under the sytatia profile, the pallet ends up in the in-stock state. A small assertion on the enum's numeric values, 0, 1 and 3, would also guard the stored data against someone reordering the enum later.